BestMatch in TeldeVo.IO uses opaque local names (num, num2, num3 and so on), which makes the nearest-standard-colour search hard to read and review. The locals should get descriptive names, and the method must return exactly the same results as it does today.

BestMatch loads the standard colours and walks standardColors. For each one it takes the red, green and blue differences from originalColor and computes the Euclidean distance with Math.Sqrt. When that distance is strictly less than the current minimum, it records the running counter as the best index. It returns that index. The logic is sound. The problem is only that num, num2, num3 and num4 through num7 say nothing about their roles, so a reader has to rebuild the algorithm in their head.

I'm renaming them to bestMatch, index, minimalDistance, deltaRed/deltaGreen/deltaBlue and distance. I'm changing nothing else. I'm deliberately leaving the square root, the cast and the strict less-than comparison as they are, so behaviour stays identical. In particular, ties still go to the earliest colour, and the method still returns 0 if the list is empty. Callers don't change. A test should confirm that an exact standard colour maps to its own index, and that an equidistant case still picks the lower index.